Opening the carat purchase flow from the shop does not skip remembering the shop screen. The check tests for a screen type that isn't the shop, so the shop can still be saved as the place to return to. Other handlers are moving to the unified `M_Shop` type, and this one should do the same. That way the "return here after leaving" screen is only set when the player came from somewhere other than the shop.

Two places in fcUIG_Purchase save the current screen with SetReservationScene before the carat flow opens. One is the confirm callback _GoCaratMessage, which returns early unless the confirm type is OK. The other is the code just above it. Both skip saving only when m_iCurUIType equals fcE_UI_TYPE.M_Purchase. The comment says a purchase screen entry should not be reserved. In practice, though, the screen being left is the shop. Across the other message handlers the shop checks are being unified under M_Shop, replacing the scattered M_ShopUI, W_Shop and Shop comparisons. So M_Purchase is probably the wrong value to guard on.

I'll replace the constant in both guards with M_Shop and leave the SetReservationScene call and its arguments alone. I could have checked both M_Purchase and M_Shop, but the rest of the codebase now treats M_Shop as the single shop identifier, so one value keeps things consistent. It's still worth checking whether M_Purchase is used anywhere else. A test should confirm two things: opening carat purchase from the shop leaves the reservation unchanged, and opening it from another screen, such as M_Main, saves that screen and its m_iCurPart.